In the material application section of the report code, the local string that builds the "Areas Applied:" text is named `areaGuids`. It never holds GUIDs. It holds human-readable text: area full names with optional descriptions joined by "; ", or "Area -> Device Name" when the application is on a device. The name makes readers think raw identifiers are being printed. Please rename it so the name says what it holds. Report output must stay exactly the same. This goes with similar naming cleanups in the other report files.

The local string `areaGuids` is reset for each item next to `targetData` and `weatherData`. It is filled one of two ways. When the application is tied to a device, it gets `AllPossibleAreas.FullName(device.AreaGuid)` plus " -> " if the device has an area, and then "Device {name}". Otherwise it loops over `AllPossibleAreas.ByAreaGuid(...)`, appends each full name and any description, ends each entry with "; ", and finally runs Trim then TrimEnd(';'). Later, if the string is not empty, it is drawn under the bold "Areas Applied:" label with `DrawTextMultiLine`. The value only ever holds display text, never GUIDs, so the name misleads anyone reading the code.

I'll call it `areasApplied`, which matches the label it prints under. The fix is a pure rename. Every assignment, append, the Trim/TrimEnd step, the empty check and the draw call change together, and nothing else in this file moves. I considered also reshaping the string building, for example with a StringBuilder or string.Join in place of the trailing-separator trim. I'm keeping that out so this stays behaviour-neutral and easy to review. The nearby comment about trimming "A; B; " into "A; B" still holds and needs no edit. The variable is local, so nothing outside the method refers to it.

The same cleanup touches other report files: `topY` becomes `rowStartPage`, `extra` becomes `findingsY`, and `GetLiquidRateJoin` becomes `GetEquipmentJoin`. For the joiner I still need to confirm that every caller is updated. No new test is needed for the logic itself. A snapshot or rendering check should confirm that the "Areas Applied" text is identical in both the device case and the multi-area case, including the trimmed ending with no trailing semicolon.